Several test classes (start, online, store and menu) each carry their own private copy of the helper that finds the menu's UIManager. Other helpers, for reading saved prefs and saved JSON and for capturing the log, are duplicated the same way. I want one shared version of each so the suites stay consistent and are easier to maintain.

In StartTests, a private static MenuUI scans every UIManager through Object.FindObjectsOfType and returns the first one whose GetUIView("DailyBonus") is not null. The constructor polls that helper with GameFixture.RunUntil and then keeps the result in _menu. OnlineTests, StoreTests and MenuTests call a MenuUI() of the same shape, and they also have their own readers for saved prefs and JSON, so the logic is probably copied. I am moving the lookup to a static LevelScene.MenuUI. The saved-data readers become members of the fixture (SavedPrefs, SavedJson), and log capture becomes GameFixture.Log, because each of these depends on the booted fixture and not on a single test class.

For StartTests this means calling LevelScene.MenuUI() in the constructor and deleting the local helper. Once it is gone, the "using Object = UnityEngine.Object" alias has no users and should be dropped. The "DailyBonus" filter has to stay exactly as it is in the shared version. Without it, the search could return a UIManager that is not the menu. The existing StartTests facts already check that boot reaches the menu, so they should pass without any change.